The contact editor and the group editor each carry their own copy of the logic that applies a checked or unchecked membership box. The two copies are identical today, but that depends on both being kept in step by hand. I want that behaviour defined in one place, so that adding or removing a membership always updates both the contact and the group, whichever editor is used.

Both editors loop over `clbMembership` after the form closes. The contact editor casts each entry's `Value` to a `ContactGroup`, and the group editor casts it to a `Contact`. Then both run the same branch. When the box is checked, it calls `c.AddGroupMembership(g)`. When it is unchecked, it calls `c.RemoveGroupMembership(g)` and then `g.RemoveMember(c)`. The removal side is explicitly two-sided. The add side relies on `AddGroupMembership` alone, and whether that also registers the contact with the group still needs a look in the `Contact` class. Because the block is duplicated, a fix to one copy, such as making removal two-sided, could easily miss the other.

I'll pull the branch into a small static helper that takes the contact, the group and the checked state. Each loop body then becomes one call, with the arguments in the same order for both directions. I won't push this into `Contact` or `ContactGroup`, because this change touches only this file and the helper only serves these two editors. Behaviour should stay identical. A test should check both editors. Unchecking an existing membership should leave neither side referencing the other, checking should add it, and rechecking an item that is already a member should not create duplicates. That last case depends on how `AddGroupMembership` handles existing memberships.